When I back out of the item list in battle with Menu, the command ring doesn't come back to the attack command. I have to press Up before A picks attack. Leaving the item list should put the cursor back on attack, so that A right away opens the weapon choice titled 攻撃.

When Menu is pressed in the item list, the battle code plays sound 14, clears sftKeyChg and sets btl_pha back to 2. It does not reset the ring. selBtlBk and btl_com_roll_idx keep whatever they held, and that index was probably left pointing at the item entry when the player turned down to reach it. Back on the command ring, the player would have to roll again to get to attack. The test proves this: it sends UpArrow before A to get the 攻撃 title. I'm resetting selBtlBk and btl_com_roll_idx to 0 on that path and re-initialising the selector with sel_ctrl_sub_init(app, 0, app.selBtlBk, 3, 1, 1) before returning to phase 2. I could have tried to restore the previous index, but the ring needs the selector state rebuilt anyway, so a fresh start at attack is simpler.

I'm only changing the branch that leaves the item list. The phase 8 branch stays as it is. The test drops the UpArrow and the wait after it, and keeps the other inputs. It should pin down that after Menu, a single A gives 169,12 攻撃 and still lists ブロードソード at 112,64, and that the earlier item screen keeps the 139,12 アイテム title. The comment should also say the attack is taken with A, no longer reached by going up.